Several identifiers across the Digest code are misspelled: `_currentSettignsTemplate`, `entititesButton`, `SetCurrentUnseccessfullCheckDate` and `inprogerssLabel`. These typos make the code harder to read and search. They should be corrected consistently so that everything still compiles and the existing tests keep passing.

The static field on ProfileManagerForm is spelled `_currentSettignsTemplate`. The form assigns it in ShowDialog, adds it to the templates list in FormList, and uses it when saving or loading templates. This test reaches that field through reflection with `GetField("_currentSettignsTemplate", BindingFlags.NonPublic | BindingFlags.Static)`. Because the name is passed as a plain string, the compiler will not catch a mismatch when I rename the field. If I leave the test alone, GetField returns null and SetValue throws a NullReferenceException at runtime.

So while I correct the field name in the form, I also have to update the string in this test. That keeps the test seeding the current-settings template before it invokes FormList and selects index 0. The other fixes are the `entititesButton` parameters in the two sync classes, `SetCurrentUnseccessfullCheckDate`, and `inprogerssLabel` with its designer Name string. Those are compile-checked renames. It is still worth searching the test project for other reflection strings that name any renamed member, in case one of them breaks the same way.